When an exam has status 2, the PACS image download that is queued afterward does not pick up the Q/R settings configured for it, so images may be fetched with the wrong address, mode or level, or not at all. The Q/R settings and the queued download should line up so these exams download reliably.

In the status-2 branch, the code calls ImageBoxControl.SetQRParam keyed by examGuid, passing the QR address, mode and level from Setting.PACSSetting. It then reads the study UID from record[0].FEXAM_STUDYUID. After the branch, both paths call ImageBoxControl.AddDownloadTask keyed by taskGuid. The existing comment already admits the mismatch: the Q/R parameters sit under examGuid, but the task is queued under taskGuid. If ImageBoxControl looks up Q/R parameters by the task key, which is probably how it works, the status-2 download finds nothing or finds stale settings.

I could change AddDownloadTask to use examGuid instead. But taskGuid is the key shared by both paths, so I'll key SetQRParam by taskGuid and keep the download call as it is. The comment also needs rewriting to say the keys now match. I still need to check that nothing else reads Q/R parameters by examGuid. A test should confirm that a status-2 download picks up the configured Q/R address, mode and level.